The shape renderer in MapRendering still refers to its runtime support types through the Elrevia namespace. That covers the VCL point, color and color-conversion types, the Delphi truncation helper, the object helper and the metaclass base type with its attributes. The rest of the codebase is standardising on the Borland namespace for these same types, so this file needs to follow it. Otherwise the renderer ends up bound to a different set of types than its neighbours, like the pixel store and reprojector. The aim is that every runtime reference here uses Borland, with no change in behaviour.

Right now the TabShapeRenderer leans on the Elrevia namespace in several places. The Center field and the local point returned by stream.ToPixelPoint are Elrevia.Vcl.TPoint. The midpoint calculation calls Elrevia.Delphi.Units.System.TruncToInt64. The brush, pen and symbol color setters pass through Elrevia.Vcl.Units.Graphics.ColorToRGB with an Elrevia.Vcl.TColor cast. All of the TObject-style plumbing goes through Elrevia.Delphi.TObjectHelper, and that plumbing is Destroy, GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, IsInheritedFrom, GetMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage. On top of that, the nested TabShapeRendererClass derives from Elrevia.Delphi.ComponentClassType, and the class-helper methods are decorated with TMethodAttribute and TAliasType from the same namespace.

The need is consistency. The pixel store, the reprojector and the block pool are all moving to Borland.Vcl and Borland.Delphi for exactly these types. If this file stayed behind, it would hand out a TPoint and ComponentClassType from a different namespace than its callers and collaborators expect. LorlaRel.NDK's stream.ToPixelPoint is probably among the APIs moving with the rest. If so, it would now return Borland.Vcl.TPoint, and assigning that to an Elrevia-typed local would stop compiling.

The file spells every type out in full rather than relying on using directives. Some other files could switch by changing their usings, but that option does not really exist here. I could add a using and shorten names, but that would also change the file's style and widen the edit. So I will simply rewrite each fully qualified Elrevia prefix to Borland in place. That keeps the edit mechanical and easy to verify. An alias or a shim mapping one namespace onto the other would leave two names for the same thing, and that is the situation this work is trying to end.

The edge cases are really about not touching anything else. I am keeping the TruncToInt64 midpoint arithmetic as it is, including the 1d multiplication and the division by 2d, so the documented results hold. Left 10 and Right 15 should still give 12, and Left -15 and Right 10 should still give -2. The Phase stepping that follows the midpoint stays untouched. So do the ScreenBounds assignment from the minimum and maximum corners and the ColorToRGB conversions. Attribute arguments such as TMethodAttribute(4u) keep their values, and TAliasType keeps pointing at ComponentClassType. LorlaRel.NDK and Geometry4 references are not part of this rename and stay as they are.

Beyond this file, I still need to check the remaining files in the project for stray Elrevia references, because any one left behind would cause a type mismatch at the boundary. I also need to confirm that the Borland assemblies expose the same members: TObjectHelper.ClassNameIs, MethodAddress, FieldAddress, Dispatch, Graphics.ColorToRGB, and ComponentClassType as a base class. The TabShapeRendererClass.Instance static and its overrides probably depend on that base class's virtual members keeping the same shape.

For tests, the main check is that the project builds with no Elrevia references left. Behavioural tests should pin down that the Center midpoint truncates toward zero for the documented examples, and that the color setters store the same RGB values as before for both system and plain colors. They should also cover the class-helper queries. GetClassName and IsClassNamed should report the renderer's name, and IsInheritedFrom should hold against the new ComponentClassType base.